OldPinRetryNum in both GDCA wrappers gets its count from a separate retry-count entry point and ignores the old PIN. It should instead report the count that comes back when the old PIN is checked. The PIN must never change, and neither wrapper should need that entry point any more.

Right now OldPinRetryNum calls GdcaGetRetryNum(2, ref retrynum) and never reads strOldPin or strNewPin. I want the count to come from checking the old PIN. GdcaChangePIN also returns a retrynum, so it looks like an option, but it would set the PIN to strNewPin, which this method must never do. GdcaLogin with login type 2 checks the old PIN and fills retrynum without touching the stored PIN. I turn strOldPin into bytes with Encoding.Default and pass the byte length. Its int result is still ignored, as GdcaGetRetryNum's was. The catch is that a wrong PIN now uses up a retry, like any login, and the comment has to say so.

The same edit goes into the ValviRa wrapper. After that I drop the GdcaGetRetryNum DllImport from both classes, but first I need to check that nothing else still calls it. The tests cannot keep the wrong "000000" assertion, because it would now use up a retry. They should still check that "123456" gives 6 and that the stored pin stays "123456", and their names should stop saying the query changes nothing.